Admin pages such as the approve-expenses page only check for a logged-in admin on the first page load. When the session expires and the user then clicks a button, the postback still runs. It should instead send the user back to the login page, as a first load does.

Page_Load in Admin_ApproveExpenses checks Session["Admin"] and Session["User_id"] only inside the !IsPostBack block. On a postback the check is skipped, so a click on approve after the session has lapsed goes straight to the button handlers. Those handlers probably depend on user_id and session values that no longer exist, so they either fail or act without a known user. The fix is to move the same condition above the IsPostBack test, so that every request is checked. The single-argument Response.Redirect ends the response, so nothing after it runs, including the Int32.Parse of User_id. The label clearing can stay where it is, ahead of the check.

The same pattern is in AssignAdvance, AddExpenses (which also needs RowId) and the compiled page that reads RowId, and they get the same move. Other admin pages probably follow it too and still need a look. A test should start a session-less browser, submit btnApprove with a row checked, and assert that it ends up at /index.aspx, while a normal session still approves as before.